When a client sends a malformed frame followed by a valid ping in the same TCP write, the server answers the malformed frame with an error but drops the ping. Every complete frame in a read should be handled in turn, and the tests should cover this.

The read-processing loop in the TCP layer stops once one whole message has been raised in a call. The guard compares BytesProcessed against firstMsgLength, so any bytes after the first message in the same read are ignored. It also resets i to 0 once the length prefix is full, and copies the length bytes from MessageLengthBufStartIndex rather than from where the message actually starts. That only works for the first message in the buffer. So when a second frame is packed behind the first, it is never delivered. I will drop firstMsgLength entirely and loop until i reaches p_nNumberOfBytesRead. I will copy the length bytes from offset i, so each message's prefix is read from its own position. I will also remove the reset of i.

A prefix cut off at the end of a read must still be completed by the next read. The copy into MessageLengthBuf at BytesReceived handles that.

In the test, I am extending the malformed-frame case. The existing assertion stays: the first reply is an Error whose message contains "NoSuchType". A ping is then appended to the same buffer and sent in one write, and the test asserts that a Ping comes back second. This pins down that a malformed frame does not swallow a frame that follows it.